When the water's material setup is forced to run again on the title screen, the water stops animating. Its material is destroyed even though the renderer still holds it. A forced setup should leave the water with a valid shared material that keeps animating, and it should raise no exceptions.

Today, when `SetupRendererMaterial` runs with `bForceChange`, it destroys `m_MaterialInstance` whenever one exists. The intent is to leave no orphan material before `Renderer.material` clones a fresh one. The catch is that when the renderer still holds that same instance as its `sharedMaterial`, `Renderer.material` would hand back that instance rather than a new clone. Destroying it therefore probably leaves the renderer pointing at a dead material, and the time property stops advancing. The fix I'm choosing is to destroy the old instance only when it differs from `m_Renderer.sharedMaterial`. That keeps the no-orphan guarantee when the renderer has already moved to another material, and it avoids trashing the one still in use. I'm not dropping the destroy entirely, because that would leak instances.

The test goes to the title screen, finds "Water", forces the setup, and waits a frame. It then samples `m_CurrentTime`, waits one more frame, and asserts three things: the shared material is non-null, the time has changed, and `Engine.ExceptionCount` stays at 0.